When the editor connects to an app and fetches its structure, a sheet picker that is already in the scenario does not reload its list of sheets. It keeps whatever it had, so the sheets just fetched from the app cannot be chosen there. Connecting should refresh every id picker, including sheet pickers. Refreshing a list is not an edit, so the scenario should stay marked as saved until the user actually changes a value.

Right now `UpdateIds` finds the nearest earlier sheet action and sets `ParentSheetId` on the id fields of the given item. It skips any field whose `Flags.HasSheetId` is set, so sheet id fields never get told to read the sheets again. After a connect, the existing sheet picker therefore never gets the new structure. The fix is to drop that filter and let sheet fields receive `ParentSheetId` as well. Each id item then decides what a new parent id means for it; for a sheet field, that probably means reloading the sheet list. I still need to check that setting `ParentSheetId` on a sheet field really raises the refresh of `Ids` and causes no harm. For the first item the sheet id is null.

That brings up a second problem. Every child carries `_changedEventHandler`, which sets `Saved = false` on any property change. A refreshed `Ids` list would then mark the scenario dirty with no edit by the user. I'll make the handler ignore changes whose property name is `nameof(AssemblyIdItemViewModel.Ids)`. That is simpler than muting notifications during refresh. A test should open a scenario and call `OnLoaded`, then run `DoGetAppStructure`. It should assert that the sheet field raised `Ids` and that `Saved` is still true. Then setting the sheet's `Value` should make `Saved` false and swap the object ids.